When I select an app that is covered only by a wildcard rule and press remove, the log names the app instead of the rule that was removed. For example, it says "Rule removed: wt-wide" when the rule was "wt-wi*". The log should name the rule that actually went away.

The remove handler in the main form looks up the rule that applies to the selected name and removes it through rules.Remove. It then logs "Rule removed: " followed by the name that was passed in. When a wider wildcard rule matched that name, the message shows the process name and not the rule's pattern, which misleads the user. The rule object r is already in hand, so the fix is to log r.Name. I will keep the "(it can start again)" and "(back to normal)" suffixes chosen by r.Kind.

The form test needs an app with no rule of its own. I will start a "wt-wide" child under an efficiency rule "wt-wi*", with focus-boost off so that nothing else writes to the log. The test selects the app, waits until btnClear is enabled, clicks it, and checks that the first logBox item ends with "Rule removed: wt-wi* (back to normal)".